Several job test classes each carry their own copy of the same helpers: today's date, an idempotency-key generator, and in some cases a routine that saves a customer or supplier with the suggested code. The copies drift; the accounting tests, for example, build keys without the "test:" prefix the others use. The treasury and payroll tests should stop owning private duplicates and share one definition with the other job test classes. That way a change to how test parties or keys are made happens in one place. Test behaviour should stay the same.

Right now the treasury and payroll job tests declare a private static Today from DateTime.Today, a Key() that returns "test:" followed by a fresh GUID, and a PartyAsync(TestApp, PartyKind, string) helper. That helper asks PartyService for a suggested code and saves a PartyInput with a Riyadh address and 30 in the slot after it. The grocery/workshop tests hold a word-for-word copy of PartyAsync, the sales, purchase and food-service tests repeat Today and Key, and the e-invoicing tests repeat Today. I'm moving these onto TestApp: Today and Key() as public statics, and PartyAsync as an instance method, since it only needs Run. Call sites then become app.PartyAsync(kind, name).

I could put them in a separate static helper class. But every test already has a TestApp in hand, and PartyAsync needs its Run method, so hanging it off TestApp reads naturally. Today and Key stay static because they don't depend on the app. The voucher and bank reconciliation tests still use bare Today and Key() when they build VoucherRequest values and compute d1 and d2. So those names have to resolve to the TestApp members without qualification, probably through a using static of TestApp. I still need to check that such a using exists, or add one. ProductAsync and RolesAsync stay local, because they differ between classes.

One edge case: the accounting tests' own Key() has no "test:" prefix. Once the shared one replaces it, their keys change form. That should be harmless as long as nothing compares key text, but I should check. Today is still computed once per process, as before. No new test is needed. The existing job tests, Job24 and the bank reconciliation one especially, should compile and pass unchanged. That confirms the shared PartyAsync saves parties the same way the private copies did.